The extension no longer builds against the current interop assemblies. The code that finds Visual Studio's main document window compares `Window.HWnd` with `0` and assigns it to an integer field. The type of `HWnd` no longer allows either. This file also has to refer to the extension's own `Solution` type without clashing with `EnvDTE.Solution`. The goal is a clean compile with the window-lookup behaviour unchanged.

Right now the loop starts at the active window and follows `LinkedWindowFrame`. It stops at the first window whose handle is non-zero, whose type is `vsWindowTypeDocument`, and which has no linked frame. That window's `HWnd` goes into `m_HWND_VisualStudio_Main`. Against the newer EnvDTE interop, `HWnd` seems to be an `IntPtr`, so `== 0` and the plain assignment no longer compile. I'll compare with `IntPtr.Zero` in both the entry check and the loop condition. For the assignment I'll convert with `ToInt32()` rather than widen the field. The field is probably handed to the engine as a 32-bit value, for example through `Exp_BasicSetting` via `get_HWND_VisualStudio_Main()`, so keeping its type avoids touching that signature. On 64-bit, window handles have historically fit in 32 bits. Still, `ToInt32` throws if a value ever doesn't fit, which I should keep in mind.

This file also needs `using Cpp4RobotsVisualStudioExtension;`. The unqualified name `Solution` would then be ambiguous with EnvDTE's, so I'll alias it to the extension's class, as the new EV3 command file does. A test should confirm that a real document window's handle is found and stored, and that a null active window leaves the field untouched.